The per-step rotation code in TrayController is hard to follow because its local variables are misnamed. One variable called a "velocity" only holds the tray's current rotation. Another, also called a "velocity", holds the shortest angular difference between the target and the current rotation. That difference drives both the acceleration and the snap-to-target check. Please give these values names that say what they are, so the smoothing logic reads correctly. The tray's motion must stay exactly the same: same acceleration direction, same wrap-around handling and same snapping.

Right now the tray update reads the input quaternion's euler angles into localEulerAngles. It then copies m_Rotation into a local called localRotationVelocity. Because Vector3 is a struct, that local is just a snapshot of the current rotation. m_Rotation is not changed until after the per-axis calculation, so the snapshot and the field are equal everywhere the alias is used. A second local, globalVelocity, starts as localEulerAngles minus m_Rotation. Each component is then overwritten with the smallest-magnitude choice among d, d+360 and d-360. So it is a wrapped angular distance, not a velocity. It is normalized and scaled by m_RotAcceleration and Time.fixedDeltaTime to push m_RotationVelocity. Its magnitude also feeds the snap check, together with the "less than 0.5" test on m_RotationVelocity.

The trouble is purely in the names. The script has a real velocity field, m_RotationVelocity. Having two more locals with "Velocity" in their names, one holding a rotation and one holding a distance, makes a reader think the acceleration acts on some velocity difference. That is wrong. The comments about picking the smallest difference and about normalizing the distance already describe a distance, so the code disagrees with its own comments.

I'll drop the alias and read m_Rotation directly in the nine per-axis expressions. That is equivalent, as noted, because nothing writes m_Rotation before those lines. I'll rename globalVelocity to distance and update every use: the three per-axis assignments, the normalized term in the acceleration, and the magnitude test in the snap condition. Calling it "delta" or "error" would also work, but the comments already say "distance", so that name matches them.

I thought about replacing the three-candidate selection with Mathf.DeltaAngle per axis, which expresses the intent more compactly. I'm not doing that here. The current code uses strict less-than comparisons, so on exact ties it picks d+360 over d, and then d-360 over that result. DeltaAngle's tie-breaking and range may not match those choices exactly. The goal is a rename with no change in motion, so I'll keep the arithmetic and comparison order as they are. Whether m_Rotation can drift far enough past 0–360 that a single ±360 candidate is no longer enough still needs a separate look. It should not be mixed into this change.

Nothing outside this method should need to change. Both locals are declared inside the block, and the field names stay the same. I'll still search the method for any leftover reference to the old names, especially in the lines between the acceleration and the integration step that I haven't reread closely.

A test should pin down that behavior is unchanged. Start with target 350 and current 10 on one axis: the acceleration should point negative, matching the -20 case in the comment. With a zero difference, velocity should not change. When the distance magnitude is under 1 and the velocity magnitude is under 0.5, m_Rotation should snap exactly to the target and velocity should reset to zero. Recording the rotation over a fixed series of steps before and after the rename, and checking the two sequences are identical, covers the rest.